The vendor data service has no way to work with case files. Staff cannot open a numbered case for a WIC vendor or look one up with its investigations and sanctions. They cannot search cases by number, opening day, active or closed status, WIC ID or staff member. They also cannot save investigations, sanctions or fair hearings, or list a case's investigators. The case-tracking screens need all of this.

The vendor data service contract currently ends at the training-history search, so the CaseFile, CaseInvestigation, CaseSanction and CaseFairHearing model classes are only property bags with no way to reach the store. I am adding the missing operations to the interface: saving a case file and returning it as saved, fetching one by ID, filtering case files, saving an investigation, a sanction and a fair hearing, and listing investigators for an investigation. The proxy service also implements the interface, so it needs a pass-through for each operation. The model classes get shared helpers that call DataServicesFactory.GetVendorDataservice(). The actual service implementation behind the proxy still needs a look, since it must implement these members too.

The new numbering should follow the highest existing number. SaveCaseFile therefore returns the whole CaseFile rather than just an ID, so the caller gets the assigned number. GetCaseFiles takes nullable filters, and Nothing means no filter. Converting UI strings such as the "Active"/"Closed" status, unparsable numbers and a staff ID of 0 stays in the model helper, which keeps the contract typed. GetCaseFile returns Nothing for an unknown ID. Tests should pin down how the filters combine, that each Nothing filter filters nothing, that numbering follows the highest number, and that a loaded case carries its sanctions.